When a script function or keyboard binding definition is refused during registration, part of it stays recorded anyway. A script function rejected for a later reason, such as a duplicate name or a check that runs after the duplicate checks, still claims its id, and sometimes its name. A keyboard binding rejected over its shortcuts still claims its command and context slot. Correcting the definition and registering it again then fails with a misleading "defined more than once" or "more than one binding" error. A refused definition should leave no trace, so a corrected retry succeeds. Real duplicates must still be rejected.

Right now the host uses the return value of `HashSet.Add` as its duplicate test. `_scriptFunctionIds.Add(function.Id)`, `_scriptFunctionNames.Add(function.Name)` and `_keyboardBindingKeys.Add(...)` record the key and answer "was it new?" in one step. Each of these sits before further checks. For script functions, the name check and at least one more throwing check come after the id is taken. For global and context-scoped keyboard bindings, the default shortcuts are validated after the key is taken. When any of those later checks throws, the id, name or binding key is already in the set, but nothing goes into `_scriptFunctions` or `_keyboardBindings`. The sets and the pending lists drift apart. A caller who catches the exception and registers a fixed definition is told it is a duplicate of something that was never registered.

I could remove the key again in a catch block, but that is easy to get wrong. I would need to know which keys were taken before the throw, and the id-then-name order makes that fiddly. Instead I split the test from the commit. The duplicate checks become `Contains` calls. The `Add` calls move to just before the pending record is appended, once every validation has passed. Nothing after that point can throw for reasons of the definition, so the sets and lists change together. The error messages and the order of the checks stay the same, so callers see the same exceptions for the same inputs.

Some edge cases need care. If the name check fails, the id is now also left free. Before, the id stayed taken, so that path was broken too. The global binding key still uses `string.Empty`, while the stored record keeps `ContextId: null`. That split must survive the move, so the key added late is the same tuple that was checked. Registration runs under one call context and is probably single-threaded, so checking then adding is not a race here. I should still look at how the host is driven before relying on that.

Tests should cover four things. A script function refused by a later validation can be registered again under the same id and name. A function refused for a duplicate name does not take its id. A keyboard binding refused over its shortcuts, both global and in a context, can be re-registered once fixed. Real duplicate ids, names and binding keys are still rejected with the same messages.